The sample message handlers (S1F3/S1F4 here, and likewise S2F15/16, S2F45/46, S10F1/2, S15F3/4, S5F1/2, S6F19/20) check encode, decode and send results against a success constant that does not fit how the rest of the wrapper layer now names things. The constant sits in a separate constants container, while status codes are meant to come from the information namespace that the handlers already alias as INFO. Every success check should compare against that single success code, so the samples build consistently and read the same way across all stream/function handlers.

Today the handlers in this file call API.DSH_EncodeS1F3, HSMS.D_SendRequest, API.DSH_DecodeS1F3, API.DSH_EncodeS1F4, HSMS.D_SendResponse and API.DSH_DecodeS1F4. It tests the returned ei against CON.COK before it displays anything. Other handlers do the same job with (int)DSH_ERROR.DSH_OK instead. So there are at least two spellings of "success", and neither lives where the other result types live. The INFO alias already supplies TV_VALUE_LIST and is now being pointed at FendeVex.INFO, so success checks belong there too as INFO.EI_OK.

I want a purely mechanical swap. Every CON.COK comparison in this file becomes INFO.EI_OK. The surrounding control flow stays exactly as it is: the nested send-after-encode checks, the S1F3 log line printing ei, the disp_vid_list and disp_v_value_list calls. Adding casts or restructuring the branches isn't needed here. Unlike the S5/S6 files, this file compares ei directly without an (int) cast. I have to confirm that ei's declared type compares directly with INFO.EI_OK. If the type differs, the build fails, or the check may quietly compare against the wrong value.

Beyond this file, every other handler using CON.COK or DSH_ERROR.DSH_OK has to move in the same change. After that I should check whether CON or DSH_ERROR is still referenced anywhere before anything retires them. A test should pin down that INFO.EI_OK has the same numeric value as the old success code. The S1F3 send and S1F3 receive/S1F4 reply paths should still log and display on success and take the failure branch otherwise.